When an existing record is opened for editing in the administration screen, the telephone, fax, email and web fields in step 1 stay blank even though the record has values for them. Users have to re-enter them, or risk saving over them with empty values. These fields should show the stored values like the other fields do.

DisplayOperation reads the record for the current level and fills the step 1 controls from each row. Company address, geographical group, pincode and the Details fields are filled, and the last row read wins. Telephone, fax, email and web are skipped, and the summary comment says so outright. Whether the omission was deliberate is unclear, but the effect is that an edited record shows those four fields empty. If the save path writes the textbox contents back, those values are probably lost.

I'll set txtTelephone, txtFax, txtEmail and txtWeb from the matching row columns, the same way the neighbouring fields are set. I also need to drop the caveat from the summary comment. I still need to check that the query behind this method returns columns named Telephone, Fax, Email and Web, because otherwise the indexer throws. A test should load a record with all four values set and check that each textbox shows its stored value.